The client-server prototype's ClientBrain keeps its own brain status enum and starts new brains as New. The client and cloud copies are moving to one shared client status type that starts at None. This entity should match so brain status means the same thing everywhere.

Today this ClientBrain declares its BrainStatus property with an unqualified BrainStatus type, and its factory sets new brains to BrainStatus.New. The sibling ClientBrain models are being moved onto WelreLio.Client.BrainStatus with an initial value of None. Those are the cloud model (currently BrainSyncStatus.Pending) and the client models (currently ClientBrainStatus.New and BrainStatus.New). Leaving this one on its own enum would let a brain start in different states depending on which layer creates it.

I'll use the fully qualified name for both the property type and the factory value. The property is itself called BrainStatus, and another BrainStatus may come in through the usings, so the bare name is ambiguous. I'm also adding a ColumnIndex alias for IndexedColumnAttribute, because the other models now mark BrainKey with IsUnique = true. This model probably needs the same treatment.

One thing still needs a look: whether the shared enum's underlying values line up with the old one. If they don't, stored status rows will be read back wrong.

Tests should check two things. Creating a brain should set its status to None. The BrainStatus column should round-trip through the shared type.